The success code on the server result enums is being renamed from RETURN_OK to RETURN_SUCCESS. The social-profile-details decoder still checks and documents the old name, so it has to follow. The project should build and keep filling SocialUser on success.

DecodeResponse casts the "return" field to enumUserSocialProfileDetails. Only when that equals RETURN_OK does it read "social_user" into SocialUser. The summary comment also says SocialUser is filled only on RETURN_OK. The same rename is going through the other decoders too: conversations, send message, search near, reply story, registration and story delete. So enumUserSocialProfileDetails probably loses RETURN_OK in favour of RETURN_SUCCESS, and this comparison would stop compiling. I could keep RETURN_OK as an alias. That would leave two names for one outcome, which defeats the point of one vocabulary, so I'll just switch the comparison and the doc comment.

Behaviour should be unchanged only if the numeric value behind the member stays the same. I still need to check that in the enum definition, because a shifted value would silently change which server code counts as success. A missing "social_user" still becomes null. A test should decode a response carrying the success code and expect SocialUser to be populated. It should also check that any other code leaves SocialUser null.